When an online core block is created for a controller block, its type and parent folder should be resolved the same way the online cache update resolves them: from the block's type info first, falling back to its IdentES data. The online block itself should be the source the new object initializes from. Today creation goes through separately deserialized source data. That can disagree with the cache update on type or location.

Right now Internal_CreateOnlineCoreBlock asks the SplService for an IOnlineCoreBlockSourceData, fills it with CoreBlockSourceData.Deserialize from the OmspBlock, and passes it to CreateCoreObject. That is a separate path from the one the cache update uses to decide what type a block is and which folder it belongs in. So the created object can end up with a type, subtype or parent the cache update would not have picked. The old summary also claims tag types get mapped here, which this method does not do itself.

I want to reuse GetBrowsableType, which gives typeInfo, parentFolder and subType. When it returns false, I fall back to ApplyIdentESData with an empty PEDictionary. I ignore the dictionary, since I only need typeInfo and parentFolder. Then I create the object through parentFolder.Context.CreateInstance, with CreateParams that carry the OmspBlock as CustomInitializer and subType as Subtype. The online object then reads its data from the block directly, so there is no intermediate source data. I probably should not route through CreateCoreObject, because that consumes source data.

If either typeInfo or parentFolder is null, I return null. I still call the callback with that null result, as before. I rely on the fallback to assign both out values. Tests should cover:
- a block resolved by type info;
- a block resolved only through IdentES data;
- a block with neither, which must give null and still invoke the callback.

I'll rewrite the summary to describe this behaviour.